Tuning values are hard-coded as bare literals throughout the player. Examples are the startup wait for another running instance (20 checks, 250 ms apart), knot conversion factors, default map zoom and centre, and thumbnail size. Changing any of them means hunting through several files. They should live in one shared place.

In Main, before the form starts, the code counts down from 20 while more than one process with the current process name exists. It sleeps 250 ms between checks and shows Resources.STRING_ALREADY_LAUNCHED when the count reaches zero. Those two numbers are bare literals. The same pattern repeats elsewhere: 1.852 and 1.15103 in speed conversion, 13 and the Tokyo coordinates for map defaults, 5000 for the thumbnail cache, and 192x108 for thumbnails. The map zoom default of 13 is duplicated in two classes, so the copies can drift apart.

I'm routing all of these through one static constants class, ConstC. Per-class consts would keep the duplication. Settings would be wrong for compile-time defaults, and the const field initializers need compile-time values anyway. The launch check must keep exactly the same behaviour: the same retry count, the same interval in milliseconds, and zero still ends the loop. A test should confirm the constants hold the old values, so 20 and 250 for the launch check.